In a stay's special price screen, opened from the reservation list, the buy line with a ticked packet already reopens at its price before the packet. Nothing checks what happens when the same stay also has its sale line priced with a discount and saved night by night. When both sides have nightly rows, a reopened packet-priced line seems to add up nights from both sides and show a wrong amount. Each side should reopen at its own price before its packet or discount, and both stored totals and nightly amounts should stay correct after saving unchanged.

When the screen rebuilds a packet-selected price row, it replaces the stored amount with the sum of the non-null BuyAmount values in DailyDetail, divided by the number of days when PaymentType is 1. That sum takes every DailyDetail row, with no check on which side the row belongs to. As long as only the buy line has nightly rows, as in the existing test, the sum is right. Once the sale line is also stored night by night, its nights go into the buy line's total too, and the packet-priced buy line reopens at a mix of both sides instead of its own 440.

The fix in the screen is to sum only the DailyDetail rows whose BuySale matches the row being rebuilt, using the `buy` value the surrounding code already has. I am keeping the existing sum rather than reading the total back from the stored reservation detail. The stored total is after the packet (396), and the screen needs to show the price before it. The nightly rows are the only place that before-price lives. I also update the comment there so it says the sum is over the row's own side.

The test has to exercise both sides at once, so I generalise its helpers instead of copying them. FocusBuy becomes FocusStay with a side parameter (0 buy, 1 sale) that defaults to 0, so the other tests that focus the buy line keep calling it without an argument. It picks the single accommodation line (ServiceType 1, RoundTrip 0) of that side. AssertBuy becomes AssertSide. It checks the stored BuyAmount for side 0 or the stored Amount for side 1, then checks that the four nights of that side carry the expected amount and packet, with the first night on 14 July 2031. The class summary needs a matching rewording to mention the discount-priced sale line.

The packet test now does more before saving. It ticks the packet on the buy line, focuses the sale line, sets its CurrencyId to EUR from the currency list and sets its DiscountPercent to 10, then saves. I set these through SetRowCellValue on gridView3, so the screen's own handlers run as they would for a user. The expected values follow from the prices. The buy side is stored at 396 with nights of 99 under the packet. The sale side is 580 less 10 %, which gives 522 with nights of 130.5 and packet id 0, since the discount is not a packet.

On reopening, the test asserts that the sale line shows 580 with DiscountPercent 10 and that the buy line shows 440. The sale is checked first, then focus goes back to the buy line before the existing drawing checks, which probably rely on the focused row and a painted "Konaklama". After the second, unchanged save, both sides are asserted again. That pins the point that counts: reopening and saving without edits must not drift either side's total or nightly amounts.

Edge cases: a night whose BuyAmount is null is still skipped, and the per-day division for PaymentType 1 now uses only that side's nights, so it should get the same side filter. A stay with only buy nights behaves exactly as before. Whether the sale line's discount restore needed other work to reopen at 580 still needs a look alongside the other changed files.